The customer info built from the shared QueryData table is missing some of its variable columns. Once "usercode" and "fullname" are dropped, the loop still skips the first remaining columns. The duplicate check also compares against the wrong list. Every remaining customer column should appear once, with its caption.

Today the code removes "usercode" and "fullname" from the shared table and then walks the columns from cCustomerColumnStartIndex up to the new count. That start index probably reflects the layout before the removal, when those two fixed columns sat in front. So after the removal it skips real variable columns, and the old comment even admits that the first two remaining columns are skipped. The duplicate guard checks info.Captions for colName. But captions are the text after the first underscore, so "01_Main" becomes "Main". A raw column name will rarely match a caption, and the guard does not really catch repeats.

I will start the loop at 0, because after the removal the variable columns begin there, and I will test for repeats against info.DataFields, which holds raw column names. I am not changing the start constant itself, since other readers of the table may still use it. That needs a look. A test should use a table with usercode, fullname and a few "NN_Name" columns. It should check that every remaining column, including the first, gives one field with the right caption.